Chat lines sometimes never appear. Once a client's earlier messages have timed out and faded, a new line can vanish from the chat box as soon as it is added, both for the sender and for the other players. Chat must keep working for the whole session: every line reaches every client and stays visible. That includes clients that entered through the menu's Continue and Play rather than starting straight in the game. The existing limits still apply: at most 30 letters and one message per 0.5 s. An empty line must send nothing.

In the chat panel, InsertMessage creates a message object, parents it under ContentTransform and tracks it in the messages and lastMessages queues. When the number of messages passes the limit, the oldest entry in those queues is trimmed. Each message also goes back to the pool after its returnToPoolDelay. That return does not take it out of the queues. So after a burst of lines has timed out, the queues still hold references to objects that are inactive and back in the pool. The next message is taken from that same pool and is probably one of those objects. When the count passes the limit, it is the oldest queue entry, so the new line is trimmed straight away and disappears.

I considered two ways to fix this. One is to dequeue a message in the return-to-pool callback. The other is to rebuild both queues at the start of InsertMessage, keeping only the objects that are still active. The second is local and covers every way a message can become inactive. It does not depend on the timing of the pool callback, and the cost is a small allocation per line, which is negligible for chat. It needs System.Linq. I will add a comment explaining why stale entries have to go, so nobody removes the filter later as redundant.

The existing test only sent a line from a client that started directly in the Game scene. I also want a client that goes through the menu, since that is how players actually join. To do that, the test process launcher takes a scene name, defaulting to "Game", and GameProcess passes it to Host.dll in place of the fixed "Game" argument. Join gets a fromMenu flag. With it set, Join waits for Canvas/FirstPanel/Continue, clicks it and then clicks Canvas/DefaultPanel/Play. It then waits, as before, for the avatar to spawn and the location to load.

The test should pin down the regression itself. It sends five lines, each 0.6 s apart so the rate limit never applies, and checks that the other client shows line4. It then waits 5.5 s so the earlier messages time out, says "late", and asserts that both the other client and the sender show "[nick]: late". Checking the sender matters because the local message path goes through the same queues.

The limits stay covered. After a 0.6 s pause, the test types an empty line, then 30 x's followed by extra letters, then "tooSoon". It checks that the text is cut to 30 letters and that the 0.5 s warning appears. It checks that "tooSoon" never arrives and that no line ending in an empty quoted body reaches the other client. That last check confirms the empty input sent nothing.